Whether a menu display counts as "shown" is worked out in two places. The menu tests have a private helper, and the console program in Program repeats the same expression inline. Both should share one definition so they cannot drift apart if how a display reveals its car ever changes.

Today MenuTests has a private static Shown that treats a MenuDisplayController as shown when its single child transform's gameObject is activeSelf. Program's report of displays shown repeats that exact logic in a lambda. If the display hierarchy changes, for example to more than one child or a different way of toggling the model, one copy could be updated and the other missed. I'm moving the predicate onto GameScene as a public static Shown, documented as whether the display's car model is switched on. GameScene already holds scene-level helpers and both callers already use it. I considered keeping it in the test class and referencing it from Program, but a console program depending on a test class is backwards.

The body stays identical. The Single() call still throws if a display ever has zero or several children, which is the same as today. The Where, DoesNotContain and Single calls in MenuTests and the Where in Program then take GameScene.Shown as a method group. The existing menu tests already pin the behaviour: one display shown per chosen car, none when the car is deactivated, exactly one after reactivation. They should pass unchanged.